After a forced uninstall finishes, its summary messages vanish from the log box, probably because the tool rescans and the scan wipes the log. Users cannot see what was just removed, and the uninstall-completion line is gone. The log should keep the uninstall results, and only an explicit click on "① 扫描本机" should start it fresh.

Right now `Scan()` calls `log.Clear()` right after setting the wait cursor, so anything that runs `Scan()` wipes the log. The scan button does that on purpose. But `RemoveChecked` probably rescans at the end to show the new state, and I still need to confirm that. If it does, that rescan erases the summary the removal just wrote. So clearing belongs to the user's action, not to the scan routine. I'll move `log.Clear()` out of `Scan()` and into the `bScan` click delegate, just before it calls `Scan()`. `Scan()` then only appends. Adding a flag parameter to `Scan()` would also work, but it adds a branch to every caller for no gain. The startup-item, registry and leftover-cleaner forms have the same pattern, so they get the same treatment, along with the stale comment in the cleaner's `Clean`. If any other caller relies on `Scan()` clearing the log, it has to clear the log itself.

The test should click "② 强制卸载勾选项", wait for the process to exit, and then assert that the log still contains "本次强制卸载完成：处理 ". It should also check that the services and uninstall keys are gone.